The decryption failure message and the two Excel export handlers wrap fixed text in needless string calls, such as string.Format with no arguments and ToString on values that are already strings. This makes simple code look like it does formatting. Please tidy these spots so the intent reads plainly. The message text, the default filenames and the export behaviour must stay exactly the same.

In the failure branch where txtPath is null, the message is built with string.Concat("1", destPath, "文件损坏,解密失败"). Both export handlers set sfd.FileName through string.Format on a literal with no placeholders, and then read sfd.FileName.ToString() back into file. The "没有解密失败文件" notice also goes through an empty string.Format. None of these calls adds anything, since FileName is already a string. A literal with no braces passes through string.Format unchanged. Concat of three strings gives the same result as the + operator. I'll replace each with the plain literal, plain concatenation or direct property read. Interpolation would also work for the concat, but + matches the rest of the file's style and keeps the literal text untouched.

Edge case: if destPath were null, Concat and + both treat it as empty, so the output does not change. The filter strings, DefaultExt, DoExport calls and the unSecPaths.Remove and failDataList.Add lines stay as they are. I'm deliberately leaving the odd "failDataList.Count == 0 || failDataList == null" ordering alone, because this pass is cosmetic. No other files need edits. A test, if one is wanted, should confirm the default filenames and message strings are byte-identical, which is mostly a manual UI check.